The palette editor (CommonSkinPaletteEditor) and the gradient-stop editor in the same file each carry their own copy of the command-button helper and the same grid setup: a GridControl filling the rest of the body, a colour-picker editor on the colour column, the group panel hidden, and colours displayed as #RRGGBB. Because the copies are independent, a fix to one can miss the other and the two dialogs can drift apart. I want both editors to share one definition of these pieces, with the columns, captions, widths and behaviour of each grid staying as they are today.

Right now CommonSkinPaletteEditor and the gradient editor below it each define a private AddCommandButton. The two are identical: a SkinSimpleButton with DefaultMinSize as both size and minimum size, AutoSize on, added to the given FlowLayoutPanel. Each InitializeComponent also repeats the same grid steps. It adds a GridControl with DialogLayout.AddFill and sets a new SkinGridView as its MainView. It creates a RepositoryItemSkinColorPickEdit, registers it in RepositoryItems and assigns it as the colour column's ColumnEdit. It adds the columns and turns off ShowGroupPanel. It subscribes to CustomColumnDisplayText to render Color values with ColorTranslator.ToHtml. The only real differences are the columns. The palette editor has Name and Value, with Value as the colour column. The gradient editor has Color and Offset, with Color as the colour column.

Other dialogs in the project are getting the same treatment, with shared layout moved into internal static helpers. The filter check-list grid is one example. So I'll keep these helpers in CommonSkinPaletteEditor as internal static methods, and have the gradient editor call them through the class name. That avoids a new base class or a separate utility type. The two editors don't share a base, and a base class only to hold two builder methods would be heavier than it is worth. A shared base does make sense elsewhere for the states palette editors, but not here.

AddCommandButton keeps its body and becomes internal static. The new grid helper takes the body TableLayoutPanel, the SkinGridView, the column that gets the colour picker, and then the columns in the order to add them. I pass the colour column separately instead of finding it by FieldName, because its field name differs between the editors ("Value" versus "Color"). Hard-coding one would break the other. The helper builds the repository item itself and assigns ColumnEdit. So the callers stop setting ColumnEdit in their GridColumn initialisers, and they create the view before calling the helper. The helper returns the GridControl, which each form stores in its gridControl field as before.

Order matters, and I'll keep it. Today the GridControl is created after the command button bar, so it comes after that row in the body and still takes the remaining height. Calling the helper at the same point in InitializeComponent keeps that. Setting MainView before the columns are added matches the current sequence. VisibleIndex values stay on the columns, so the display order doesn't depend only on AddRange order. For the palette editor the colour column also appears in the params list, so it is added exactly once. The gridView field must still be assigned before the call, because later code binds data and handles events through it.

Once the gradient editor uses the shared helpers, its private AddCommandButton goes away. I need to check that nothing else in that class calls it unqualified. The usings for Color, ColorTranslator and the grid types still have to resolve in this file. They do, since the helper lives here too, but I should check whether any become unused. I also need to confirm that the gradient editor can reach the helpers from another class in the same namespace. Internal access is enough for that.

A test, or a quick check by hand, should confirm a few things for both dialogs. The grid fills the space below the button bar. The colour column opens the colour picker, and the other column (Name or Offset) doesn't. Colours display as #RRGGBB. The group panel is hidden. Column captions and widths are unchanged. The UP, DOWN, ADD and REMOVE buttons still size the same and stay bound.